Our serial-port wrapper misbehaves in several places. After a failed XModem download or a file upload of a missing file, the port stays in XModem mode. Binary reads can lose or repeat bytes once part of the buffer has been consumed. A read into a non-zero offset can return short. The binary wait can return before enough bytes arrive. A port setting without an address field can throw. Port enumeration crashes when a device lacks a Name or ClassGUID. Binary I/O and port discovery should behave correctly and consistently in all these cases.

Today the binary buffer has no single meaning for binaryDataSize. The receive path sets it to binaryWriteOffset, so it works as an end position. The byte reader and the availability check compare binaryReadOffset against it as a bound, but the byte reader also decrements it like a count. The wait routine computes binaryDataSize minus binaryReadOffset, treating it as a position again. Once a few bytes have been consumed through the single-byte path, these views disagree. The read position can then run past real data or stop short of it. That is the root of the lost and repeated bytes.

I am making binaryDataSize mean the number of unread bytes starting at binaryReadOffset, and making every user agree with that. On receive, it grows by cnt rather than being overwritten. The byte reader and the availability check test binaryDataSize > 0. The wait routine and its final return use binaryDataSize plus comport.BytesToRead directly. The byte reader already decrements the size as it advances, so it now matches this meaning. I could instead make binaryDataSize an end offset everywhere and drop the decrement. That would mean touching read() and readAll, which already treat it as a count, so the count meaning is the smaller change. The reset in the byte reader becomes binaryReadOffset >= binaryWriteOffset, so the buffer empties the moment the read position reaches the write position. With the old strict > test, it emptied one byte too late.

The wait loop also has its own bug. avail already includes BytesToRead, and the old test added BytesToRead a second time. That could break out early with fewer bytes than expected. The test becomes avail >= expected. In the multi-byte read loop, need is only ever narrowed down to binaryDataSize and never recomputed from nCount minus read. A later pass may then ask for too little, so I refresh it at the top of each pass. Termination compares destOff, which starts at offset, against nCount, so a non-zero offset ends the loop early. I switch both the sleep test and the break test to read, which counts only this call's bytes.

For mode handling, xmodemDownload restores currentDataMode in a finally block, so an exception from XModemReceive no longer leaves the port stuck in XModem mode. In the file upload, the FileInfo lookup and the buffer allocation sit before the try. A missing file therefore throws before whatever cleanup the try provides. I move both inside. The catch or finally there presumably restores sm, but I still need to check that it does.

Two smaller fixes remain. In the port-settings parser, pos++ < p.dataCount() checks the old index and then reads p[pos] at the incremented one. When the address field is absent, that read is one past the end and lands in the catch. Pre-incrementing keeps the index that is read the same and makes the bounds check correct. In enumeration, devices["Name"] or devices["ClassGUID"] can be null, and ToString() throws. Convert.ToString returns an empty string for null instead, so such devices no longer throw at these calls.

Tests should pin down several things. Mode should be restored after a throwing download and after uploading a nonexistent file. Single-byte reads after a partial bulk read should return each byte exactly once, and the buffer should reset when emptied. A read into a buffer at a non-zero offset should return the full count. The binary wait should return only once buffered plus driver bytes reach expected. A settings packet ending before the address field should parse without throwing. Enumeration should tolerate a device with null properties.